The glTF importer labels every node that has a mesh as a Wall in the entity hierarchy. glTF has no concept of walls, so downstream consumers see misleading architectural types. Mesh nodes should be classified as generic geometry, matching the neutral node types the other importers use.

Right now each glTF node gets stored through `StoreEvvirelParams` as `HierarchyNodeType.Layer` when `gnode.mesh` is null and as `HierarchyNodeType.Wall` otherwise. `HierarchyNodeType.Wall` is then pushed onto `_nodeTypePath` for every node. The Wall choice is a borrowed architectural label rather than anything the file format tells us. The 12d importer is also moving to neutral names: Collection, Composite, and Geometry for its geometry elements. So the natural fit is `HierarchyNodeType.Geometry` rather than a glTF-specific type. That keeps both importers producing the same type for plain mesh content.

I'll keep the mesh-less → Layer branch as it is. The push onto `_nodeTypePath` stays unconditional, and it changes only in the value it pushes. The comment above still talks about walls and the pushed type being Wall, so it needs rewording to match. Any code that switches on Wall, expecting it from glTF output, probably needs a look too. A test should pin three things. A mesh node is stored as Geometry. A node without a mesh is stored as Layer. Children of either kind see Geometry as the parent type on the path.